The files in the package's partial classes carry a pile of stale using directives that nothing references anymore. That clutters the headers, hides which namespaces each file really depends on, and sets off unused-import warnings. The aim is headers that list only what each file still uses, with behaviour unchanged.

This file still imports CRM_Solution_Manager.FileReader, GaldeRel.CRM_Solution_Manager.ExtensionMethods and GaldeRel.CRM_Solution_Manager.PluginAssemblyVisitors. I believe the code left in it no longer uses any of them, so they are noise. I'm removing just those three and keeping the rest, including CRM_Solution_Manager.DatabaseInfo and the Forms and Licensing namespaces, which I haven't confirmed are unused.

The risk is that one of these namespaces supplies extension methods. Extension methods resolve silently through a using, so if a call in this file depends on ExtensionMethods, removing the import makes that call fail to compile. The same goes for sibling files being tidied alongside. In one of them, an XPCollection<UserSolution> has to be fully qualified once CRM_Solution_Manager.XPO is dropped. So the real check is a clean build of the whole project with no new errors or warnings. A behavioural test can't see this; the compiler is the test.